The test session helper tears down the provider and its default UCI server, but nothing else. Terminal-server tests need a TSP registry stub, temporary registry values and extra UCI servers that stay alive until the provider has shut down. They also need to reach those objects again later from inside the test.

Today TapiSession.Dispose sends "quit" to the host if needed, disposes Server if there is one, and then restores the console writer. Anything else a test creates has to sit in its own using block, which ends before the session's Dispose runs. That order is wrong for the terminal-server tests. The provider still holds connections to the registry stub and to each user's UCI server while it quits, so those objects must outlive the provider's shutdown.

I plan to keep a list of IDisposable on the session. A generic Own method will add an item and return it unchanged, so a test can wrap a constructor call inline. Dispose will run through the list after the host's "quit" and after Server is disposed. An OwnedOf(Type) lookup will return the first owned item of that type, so tests can get the registry stub back without keeping a separate field. A test should show that a late-registered line still attaches to its owned server and that teardown completes cleanly.